The EventWindow partial files have drifted in style and no longer agree with how the shared window helpers are declared. Calls that register touch areas are written as instance calls through `this`, and that form has to go everywhere so these files compile and read consistently. This file also carries using directives it probably no longer needs, one of them misindented at column zero, which adds noise and extra dependencies. I want the calls made the same way in every partial, the stray imports gone, and the touch regions themselves left exactly as they are.

Right now this partial of EventWindow registers touch regions with `this.AddTouchListEx(...)`. That covers the accept and refuse buttons drawn with `EventWindow.DrawGeneralBottom`, the four icon choices at `15 + 69 * int2`, and the left and right page arrows with codes 65552 and 65554 that sit beside `AppData.DrawMoveArrow`. The file header also imports `bririlin.unity.resource.gles2`, `mySystem.file` and `bririlin.unity.lib`. The `mySystem.file` line sits at column zero while the other usings are indented.

The cause is that the helper signatures on the shared EventWindow side are being reorganised. My reading is that `AddTouchListEx` is probably becoming a static member, together with `DrawWindowBottom`, `DrawMark` and `ResetTouchList`. `FocusPro` goes the other way and becomes an instance method. In C#, calling a static member through `this` is a compile error, so every `this.AddTouchListEx` in every partial has to become a bare `AddTouchListEx`. I still need to confirm the exact declarations before relying on that. Either way, a bare call resolves correctly whether the member ends up static or instance, so dropping the qualifier is the low-risk choice. The other route would be qualifying each call with `EventWindow.`. The existing `EventWindow.DrawGeneralBottom` calls suggest that route, but it would tie every call site to one declaration style and break again if that style changed.

The arguments stay exactly the same. Coordinates, sizes, codes such as 196608, `196608 | int2`, 65552 and 65554, and every `TouchOption.Create(...).Margin(...)` chain remain untouched. The `null` option on the two button regions stays too. Only the receiver changes, so touch behaviour should be identical. I am not touching any other `this.` access in this file, including fields like `this.winFocus_`, `this.dialog_` and `this.deadLineStock_`.

For the usings, I plan to drop the three namespaces because, as far as I can tell, nothing left in this file depends on them. The build will tell me if I am wrong. `Comic`, `TouchOption`, `GraphicsEx`, `AppData` and `BririlinText` still resolve through the remaining imports. The other partials get the same receiver change. One of them also loses an unused `object_` import, and another switches `EventWindow.FocusPro` to `this.FocusPro`, so those files have to change in step with this one.

A behavioural test is hard to write for a change this mechanical, so the main check is that the project compiles cleanly. After that, I would verify that each window still registers the same touch rectangles with the same codes. The accept and refuse buttons should return 196608 and 196609, the icon row should return `196608 | index`, and the page arrows should still cycle the deadline stock list. A quick pass through each affected window in the running game should confirm that taps land where they did before.